Arbor's behaviour lists (ServiceList, DecoratorList and the rest) keep their own managed copy of their objects. A list wrapped around one of the game's own lists does not see the game's entries, and moves or removals never reach the game. Type checks on interop objects can also fail. These lists need to read and change the game's real list.

Today NodeBehaviourList<T>._Objects is a plain managed List that starts out empty. So new ServiceList(game.Pointer) reports a count of 0 and IndexOf returns -1, no matter what the native list holds. The type tests are a second problem. `behaviour as NodeBehaviour` and `@object is T` check the managed wrapper type. An element read back from a native list comes out as a plain UnityEngine.Object wrapper, so those checks probably fail even when the native object is a Service. I'll make _Objects a property over the native field, found through il2cpp_field_get_offset, and written back with the GC write barrier. I'll also switch the type checks to TryCast. Copying entries into a managed list would drift from the game's state, so I'm not doing that.

There are edge cases. A null native field has to come back as null. Destroy has to accept a null behaviour, hence `?.`. Because _Objects is no longer created up front, the existing DecoratorList test now has to assign it, and it probably has to add items one at a time. The new test wraps a native service list that shares two services with a node. It checks that count is 2 and that the second service sits at index 1. After Destroy, that service must be gone from both lists. After MoveBehaviour, a newly added service must land at index 1 in node._Behaviours, with the count back at 2.